The reasons for taking damage are named inconsistently across the game. The names used in code do not match how the game and its UI describe those events, and the same situation has different names in different places. For example, time spent on consequences and damage taken from consequences use different words. The reason names should match the game's vocabulary: striking the boss, suffering consequences, stairs tokens, and a failed poison roll. The view code that animates damage should keep behaving exactly as it does now.

The damage view switches on `damage.TakeDamageReason` to choose where the damage icons fly from. `BossConsequences` sends them from `BossConsequencesPanel`. `OtherConsequences` also uses that panel when `IsCurrentChallengeBoss()` is true, and otherwise takes other routes. `SpentTime` starts from `HourglassView.StairsCardView`, and `NotResistedPoison` starts from `ResistPoisonPanel.DieLocation`. Two more checks run: one when each tween completes, and one after the tween is set up. A boss hit plays the "StrikeBoss" effect. Stairs damage removes tokens from the stairs card via `RemoveDamageTokens(3)`. The enum members are being renamed to `StrikingTheBoss`, `SufferingConsequences`, `StairsTokens` and `FailedPoisonRoll`, in line with `SpendTimeReason` now using `SufferingConsequences` and `StartingTurn`. This file has to follow the rename.

This is only a rename. I am not changing how the switch maps reasons to panels, how the cases are grouped, or what the post-tween checks do. Those checks compare against the enum by name, so they need the new names just like the switch does. I still need to check everywhere else that sets or reads `TakeDamageReason`. That includes the code that creates damage actions and any serialized or saved values. If the enum is stored as strings, renaming it could break loading, so that needs a check. A test should confirm that each reason still picks the same icon origin, and that boss strikes still play the effect while stairs damage still removes tokens.